When a terrain effect object is created by instantiating a prefab, its name gets the "(Clone)" suffix. Today that suffix stays in the derived names, so the localized name and description lookups in the "Places" table fail, and the icon name is wrong. Cloned terrain effects should resolve the same text and icon as the original object.

EffectName, EffectDescription and IconName all build a key from gameObject.name after calling Replace("Clone()", string.Empty). That token has the parentheses in the wrong place. Unity appends "(Clone)" to instantiated objects, so the Replace never matches. A spawned "Hot Sand" object ends up looking up "TerrainEffect_Name_Hot Sand(Clone)", and its icon becomes "battle_terrain_hotsand(clone)". I plan to change the literal to "(Clone)" in all three getters and fix the doc comment, which repeats the same typo. A shared helper that strips the suffix would stop the three from drifting apart again. For now, though, a one-token correction in each place keeps this minimal.

Some edge cases remain. Nested instantiation gives "(Clone)(Clone)", and Replace removes every occurrence, which is fine. Nothing handles a space before the suffix, but Unity does not add one. A test should instantiate a named prefab and check that all three properties match the values for the uncloned name.